The Android build cycles through Try Me entries 3, 5, 8 and 11, which the other storefronts do not offer. Android should show the same set as iOS, so the Android try-me rotation matches the content actually on offer there.

Right now the scene setup calls Allow(tryMe.AndroidTryMe, ...) with every entry from 2 through 12. iOS gets the narrower list 2, 4, 6, 7, 9, 10, 12, and Kindle gets that list minus 12. So Android is the outlier. It probably rotates into try-me slides for things it shouldn't advertise. The fix is to give Android exactly the iOS list. I'm keeping this as literal numbers to match the neighbouring Allow calls. Sharing a constant with iOS would tie the two platforms together when they may later diverge.

The menu test that boots the Android version has to change too. It currently expects an initial TryMeNo of 3, and after TryMeSlideIn it expects 5. Under the new list, the starting slot should land on 6, and sliding in should advance to 7. The test should check three things for that slot: the TryMeNo field, the saved PlayerPrefs "TryMeNo" value, and the TryMeReplaceSprite[7] sprite.